Several stage tests each carry their own private helper that steps the game while holding a direction and tapping shoot. The copies differ in small ways, such as how keys get released and how the tap timing works. I want one shared way to do "move while shooting until a condition holds" so the tests stay consistent and shorter.

In this test class, `Go` holds a direction key and calls `g.Until` with a lambda that holds S on every eighth frame and releases it on the others. It stops when `g.Player` is non-null and `done(g.Player)` holds, then releases the key and S. The other stage tests carry their own versions. One has an optional `shoot` flag and its own frame loop. Another releases everything with `ReleaseAll`. I'm moving this pattern onto `GameDriver` as `UntilShooting(condition, seconds, what, params Keys[] keys)`. It uses the same every-eighth-frame tapping and releases only the given keys and S, like this file's helper already does.

Here `Go` stays, because its Player-taking predicate reads well at the call sites. It becomes a one-liner that still guards against a null Player. In the acid test, the steps that don't shoot become plain `game.Until` calls. In the lava test, the switch from `ReleaseAll` to releasing only the passed keys needs a check that nothing there relies on other keys being cleared. The existing stage runs to the boss fight should still pass.